The debris-spawning code in Breakable has redundant casts. One is an `as GameObject` on the spawned debris. The other is a float cast on the random debris lifetime. Both add noise. I want them gone, as part of a wider tidy-up of small style issues, and breaking must behave exactly as it does today.

When a Breakable breaks, it spawns `DebrisOnBreak` pieces from `DebrisObjects` under its own transform. It then destroys each piece after `Random.Range(3, 5)` seconds. With integer arguments that call returns 3 or 4, which matches the comment about debris living 3 or 4 seconds before the parent goes at 5. The `as GameObject` is probably redundant because `DebrisObjects` is likely a list of GameObjects, so the generic `Instantiate` already returns that type. The float cast is redundant because the int converts implicitly to the float parameter of `Destroy`. If the list's element type is something else, the compiler will flag `GetComponent`, so a build settles that.

The trap is the lifetime. I must keep the integer overload of `Random.Range` and not switch to float literals. Float literals would turn lifetimes into any value between 3 and 5, and some debris could then last right up to the parent's scheduled destruction at 5 seconds. A check should confirm that debris still spawns as a kinematic rigidbody with a renderer, and that lifetimes stay at 3 or 4.